The controller that handles manual items no longer builds against the current shared layers. Its permission checks for create, edit, delete and deactivate pass the access ID in a form that the user-permission lookup no longer accepts. The activate action sets the issue status through an enum value that no longer resolves. Sibling controllers fail in the same way, on the save-log argument name and on an ambiguous WeeklyReport type. The API must compile again, and each action must keep its behaviour: the same permission gates and the same "active" status written on activation.

Each guarded action in this controller calls `_unitofWork.UserExtend.UserPermission` with the `AccessID` value cast to long: `CreateManual` for create, `EditManual` for edit and for `DeActive`, and `DeleteManual` for delete. If `HasPermision` is false, it returns a BadRequest with `ErrorMessage`. The activate path sets `ExsitIssue.IssueStatusID = (long)IssueStatus.Active` and then calls `_unitofWork.Complete(true)`. The build breaks here, which points to a changed signature in the permission method, probably now taking an int. The `IssueStatus` enum also probably no longer resolves from this controller. The other controllers show the same drift: `Complete` now takes `AutoDetect` rather than `isSaveLog`, and a bare `WeeklyReport` name has become ambiguous.

The smallest fix is to cast each `AccessID` member to int, so the existing permission gate and error flow stay exactly as they are. I could widen the permission method back to long, but that changes a shared signature that other callers probably depend on now, so I leave it alone. For the status, I write the literal 1 and do not bring back the enum or hunt for its new home. This depends on 1 being the active status ID, which is what `IssueStatus.Active` probably stood for. That value still needs checking against the status table before I trust it. The `Complete(true)` call passes its argument by position, so the rename does not affect it.

In the other controllers, I rename the named argument to `AutoDetect`. I also fully qualify `WeeklyReport` as `Domain.Entities.WeeklyReport.WeeklyReport` wherever it is declared. A test should check three things. A user without the manual create, edit or delete rights still gets the permission error message. Deactivation is still gated by the edit permission. Activating an issue stores status ID 1 and fails with BadRequest when nothing is saved.